The heightmap grid lookup passes its result back by reference, so callers have to pre-initialise a grid that is only a placeholder. The lookup should hand back a fresh grid through an output parameter. That makes the contract clear: on a miss nothing is carried over.

Both call sites in TerrainHeightBindings declare `TerrainHeightGrid grid = default;` and then pass it by `ref` to `heightmap.TryGetGrid`. A by-ref lookup suggests the method might read or partly keep the caller's value. That is misleading for a Try-pattern lookup, and it makes the compiler demand that every caller initialise a grid the lookup overwrites anyway. I want `TryGetGrid` to take an `out` parameter. Then the method must assign the grid on every path, and callers get the usual Try semantics. In the entry-refresh path, a miss still returns the entry `e` unchanged. In the validation path, the size bounds and the `grid.Size != size` check stay as they are, and the size comparison is only reached when the lookup succeeds.

The signature change itself lives in the heightmap type, which I still need to update. It must assign `default` on the miss branch. Any other callers in the project need to switch to `out` too. The `= default` initialisers here become redundant, though they do no harm. A test should pin down that a missing bitmap id returns false and leaves the binding untouched. It should also check that a found grid whose size does not match the declared size is rejected.